Receiving two packs at the same time, or collecting the shared private store while a pack is being installed, can lose private items. A freshly installed pack can end up pointing at shared faces, makeup settings, sets or patterns that were just deleted, and then fails to load. Separately, when building a pack fails because it has too many entries or is too large, the per-actor zip files made along the way are left on disk. Installs and store cleanup should not interfere with each other, and a failed pack build should leave nothing behind.

Today, installing a received pack copies its private items into the shared store under SharedPrivateDir. For each item, if SharedItemDir already exists, it counts the item as reused and skips it. Otherwise it moves the staged copy in. After that it moves manifest.json and signature.json, writes private.json through WritePrivateList, and calls CollectSharedPrivate. CollectSharedPrivate reads every received folder's private list into a used set. It then deletes every kind/hash folder in the store that is not in that set. Nothing coordinates these steps across threads.

That leaves two windows for trouble. First, install A moves a new hash folder into the store but has not yet written its private.json. If collection runs from another install or caller in that moment, it builds its used set without A's items and deletes the folder A just placed. Second, A sees that dest exists and counts the item as reused. A concurrent collection deletes that folder because the only list naming it was just replaced. A's new list then names a folder that no longer exists. In both cases the root cause is the same: "place or reuse in the store" and "name it in private.json" are not atomic with respect to collection.

My fix is a single static lock object, held for the whole stretch from the store loop through writing private.json, writing the source, remembering the signer, and the trailing collection. CollectSharedPrivate also takes the same lock for its entire scan and delete. Monitor locks are reentrant, so the install path can call CollectSharedPrivate while holding the lock without deadlocking. I am not using finer per-hash locking. Collection has to see a consistent snapshot of every list against the whole store, so per-item locks would not protect the used set it computes. Installs of different packs contend only briefly, since the lock covers moves and small file writes. Extraction and validation into staging stay outside it. This is an in-process lock only. If separate processes can share the received folder, that still needs a look. The existing swallowing of errors around deleting the empty kind folder stays as it is.

The early return inside CollectSharedPrivate, when the store is missing, now sits inside the lock, and that is fine. Exceptions thrown from Directory.Move inside the install lock still reach the existing catch. The lock statement releases on the way out.

The second issue is in pack building. After the entry count and total size are known, the code throws if the count plus one for manifest.json exceeds MaxEntries, or if the total exceeds MaxTotalBytes. When the written zip exceeds MaxPackBytes, it deletes zipPath and throws. In none of these cases are the files in actorZips removed, so they leak. I will delete each actor zip before throwing in both places. I do this inline rather than with a broad try/finally, because on success those files are probably still needed afterwards. I should check whether any later failure point also needs the same cleanup.

Tests should pin down a few things. First, two installs sharing a private item, run concurrently with repeated CollectSharedPrivate calls, should leave every hash named in every private.json present in the store. Second, an install that reuses an existing item should still find it afterwards. Third, a pack build over MaxEntries, over MaxTotalBytes, or over MaxPackBytes should throw its usual message and leave no actor zip files behind.